The TAPI call-handling code casts values to Int32 that are already Int32. This happens when a new call handle is stored and when the forward-list structure's size and offset fields are filled in. The casts add noise and suggest a type conversion that isn't happening. The code should read cleanly, and its behaviour must stay exactly the same.

Marshal.ReadInt32 already returns Int32, and newHCall is declared Int32, so casting it again when assigning curCall.CallHandle does nothing. Marshal.SizeOf also returns int, so the (Int32) casts when setting lfs.dwTotalSize and lfs.dwDestAddressOffset are redundant too. A reader might think one of these values is wider or unsigned and gets truncated here. That misleads anyone reasoning about the layout of the structure passed to TAPI. I'm dropping the casts rather than adding any conversion or checking, because the types already line up, and the values and the order of writes stay as they are.

The total size is still the fixed structure size plus addrBytes.Length. The destination address offset is still the structure size, so the address bytes sit right after the fixed part. offset still takes that same value before StructureToPtr. I should check that CallHandle and the lfs fields are Int32. They probably are, since the code compiles with the casts today. I'd also sweep the other files that change alongside this one for the same pattern. No new test is needed beyond confirming that the build succeeds and the existing forward and call-handle behaviour is unchanged.